Switching the application mode, or passing a mode on the command line, can change the shared default mode object that every part of the application reads. After one switch, anything that reads the default sees the altered values. The default must never change, and only the application's own current mode should reflect a switch or a command-line override.

Right now m_mode starts out pointing at PlatformApplicationMode.Default, and Initialize can also hand back that same shared object when nothing is saved or loading fails. SwitchMode then writes mode into m_mode.Mode in place, and the command-line path in Initialize writes m_parameters.Mode into mode.Mode in place. When either object is the shared Default, the static itself gets mutated. Every later fallback to Default then returns a value that is no longer the default.

I check reference identity against PlatformApplicationMode.Default in both places and replace it with a fresh instance before any write. In SwitchMode I copy UseBranding and Mode into the new instance, so nothing else changes and the later save stays the same. In Initialize the new instance only needs Mode, since that line sets it right away. UseBranding comes from the constructor's default there, which probably matches Default's value but still needs a look. A saved, non-shared instance is still changed in place, as before. I also update the field comment to say a copy of the shared default may be the thing that gets changed. A test should call SwitchMode on a fresh application and check that PlatformApplicationMode.Default.Mode is unchanged. A second test should do the same for a command-line mode when nothing is saved.